Age checks across the game code refer to several inconsistent age enums and members, such as AgeState.Young, Age.Child, Age.Infant, Age.Baby and AgeCategory.Baby. The codebase needs one age band of Young, Adult and Old, used the same way everywhere. Otherwise "young" and "mature" gates for children and animals drift apart.

In this file, context actions reject a non-young animal target and a young performer by comparing getAge() against AgeState.Young. The RequiresYoungAnimal branch fails with "disabled_reason_not_young" unless the associated entity is an Animal whose age is young. The child-refusal branch applies when mRequiredAttribute is not ResourceAttribute.Count or RequiresAdult is set. Elsewhere the same idea is spelled Age.Child, Age.Infant, Age.Baby or AgeCategory.Baby, and "mature" is spelled Age.Mature. This is the root problem: there is no single definition.

I'm introducing a single Age enum with members Young, Adult, Old and Count. Here that is a rename to Age.Young, and both conditions keep the same logic. In the other files, equality checks become Age.Young. Threshold checks that used >= Age.Child or Age.Mature become >= Age.Adult, which relies on the declared order of the enum. I still need to check that getAge() returns Age everywhere and that saved state such as mBeingSaveState.Age uses the same type. Tests should cover three cases: a young performer is refused for tool or RequiresAdult actions, an adult performer passes those checks, and the young-animal requirement rejects non-young animals.